When a reply comes over TCP in separate pieces with a short gap between them, TcpClient2.Read returns false and leaves the buffer partly filled, even though the connection is fine. Read should wait for the whole reply and fail only if the peer closes the connection.

Right now the receive loop in Read calls tcpStream.Read, takes the byte count off nRemainSize, and then leaves the loop as soon as tcpStream.DataAvailable is false. If the sender sends part of the message, pauses longer than the 2 ms Thread.Sleep, and then sends the rest, DataAvailable is false at that check. The loop ends before the message is complete, and the call returns false. The existing comment already describes this weakness. The exit condition should be whether the peer has closed the socket, not whether bytes happen to be buffered right now. A Read that returns 0 is exactly that signal. So I'll break when nSize == 0 and otherwise keep looping while there is still data to receive. Each blocking Read is then limited by TcpReadTimeOut, which is probably the stream's ReadTimeout. It is worth checking that this is set, so a silent peer can't hang the caller forever.

The comment about a 0 return currently names DataAvailable, so it needs a small rewording. The two comments should then describe the new behaviour: the loop ends only when the peer closes, and each piece is waited for up to the timeout. A stall now surfaces as the timeout's IOException instead of a quiet false. I should still check how callers deal with that exception. For the test, a loopback listener writes two bytes, sleeps 200 ms, and writes two more. Read must return true and fill the four bytes in order.